The WebForms test suites each have their own copy of the regex that pulls a page's hidden fields, such as view state, for posting the page back. The sign-in and self-service tests should use one shared way of doing this, so that a fix to the pattern or decoding reaches every test.

Today the self-service image upload helper runs its own Regex.Matches over the page HTML. For each hidden input it finds, it adds a StringContent built from the HTML-decoded value, keyed by the field name. SignInTests has a private static HiddenFields method with the same pattern, which returns a Dictionary instead. The two copies can drift apart. I'm moving that method onto SiteFixture as a public static and calling it from both places. SignInTests then drops its private copy and its Regex using, and the upload form loops over the dictionary's entries.

The one behaviour change is that ToDictionary throws if a page repeats a hidden field name. The old inline loop would just have added the field twice. WebForms hidden fields probably don't repeat on the image upload page, but the upload test should pin this down. It should still post back correctly and cover both the empty-file case and the photo.jpg case, and sign-in should keep working.